The settings form has naming and small style inconsistencies that make it harder to read. Some local variables carry generic names such as toolTip1. Others use snake_case, such as caller_image_path_tooltip. A parameter is oddly cased as mSN. A local starts with an uppercase letter (PhoneBookEditor). The loops that copy the MSN and extension combo box items into the settings lists go through an object variable with a leading underscore and then cast it by hand. I want this file cleaned up to follow normal C# naming conventions and to read more simply, with no change in behaviour.

Right now the settings form loads values into its controls and attaches two tooltips. One is held in toolTip1, on comboBoxExtensions. The other is held in caller_image_path_tooltip, on checkBoxManualContactImagePathEntry. When saving, it clears Settings.MSNList and Settings.ExtensionList. It then refills each list by walking the combo box Items collection as object values (_msn, _extension) and casting each one to a string local. isMSNValid takes a parameter named mSN. buttonEditPhoneBook_Click creates an EditPhoneBook in a local called PhoneBookEditor. All of this works. The problem is only readability and consistency: the names mix generic, snake_case and PascalCase styles for locals and parameters.

The plan is mostly renames to camelCase, with descriptive names where the current ones say nothing. The tooltips become extensionsToolTip and callerImagePathToolTip. mSN becomes msn, and its XML doc param tag has to change with it. PhoneBookEditor becomes phoneBookEditor. Every use is local to its method, so nothing outside the file depends on these names. For the two loops, I'll give the foreach a string iteration variable. C# then does the cast implicitly, and the separate cast line and the underscore temporaries go away. I could instead switch to Cast<string>() or AddRange, but a typed foreach keeps the code shape familiar and changes the least.

The one thing to think about is behaviour. A typed foreach over a non-generic collection casts each element exactly as the explicit (string) cast does. If an item were ever not a string, it would throw InvalidCastException just as before, so nothing is lost. The items come from the MSN and extension lists, which are strings, so this should hold. The msn parameter name doesn't clash with anything in isMSNValid. The tooltip objects are still local and unreferenced afterwards, the same as now.

Related cleanups belong with this so the style is consistent across the project. The Task constructor's parameter a should become action, assigned through this.action. The phone book editor's fillTable should drop its t_ temporaries and build the row straight from the contact's properties. Another method in the phone book editor should also drop a redundant PhoneNumbers array allocation that is immediately overwritten. No test should see any difference. A quick check that saving settings still stores the same MSN and extension lists, that invalid MSNs still get the same message, and that both tooltips still appear is enough.